Records are fetched by GUID through separate get_dbX functions (get_dbPerson, get_dbCondition, and others), while writes go through the dbX properties. Reads and writes should both go through the single dbX property, so callers such as the wizard form use one name per record type.

Today the wizard reads a freshly created person with get_dbPerson after dbPerson_SetDefault. It also reads the new condition's name with get_dbCondition when CONDITION_NEW_GUID is not empty. The dbCondition property is WriteOnly, so every read needs its own function. I am giving the properties a Get side built on a shared dbRecord_Get helper. That helper uses its own reader rather than sV.DATA.DB_DataSet, because callers like the frmMAIN overview loop may still be iterating that dataset. The alternative is to keep get_ functions alongside the properties, but that leaves two names for every record.

When no row matches, the Get returns a record with an empty GUID, so the message box here shows an empty name rather than throwing. Every caller across the forms switches to the property name, including the qualified modDB_PERSON call. A test should check that the new condition's name is read back correctly, and that a missing GUID gives an empty record.